When a wall is saved to an archive and opened again, its external and internal surface resistances are not kept. A reopened wall can then compute a different transmittance from the one saved. Both values should survive a save and reopen.

The save routine in ClsPareteTermica writes several scalar properties through ZenvozoIO.UpdateCampo: Yie, chi, bInt and others. It then hands off to SupEst.Salva. Rse and Rsi are never written. Whatever the user set for the surface resistances is lost, and on reopening the wall probably falls back to its defaults, so U and Yie drift. The fix that fits the existing pattern is two more UpdateCampo calls with type "DOUBLE" and default 0, keyed by ID and IDpar like the rest. Since UpdateCampo receives a type and a default, it probably adds the column to older archives, which is better than a separate schema migration, but I still need to check that.

The default of 0 is a concern. If the loader in Apri reads a missing or zero value literally, old archives would get zero surface resistance. I need to check that Apri actually reads Rse and Rsi back and handles archives saved before this. A test should save a wall to connUte, reopen it and assert that U and Yie match the originals to 6 places.